In light mode, connecting to a controller uploads the light-mode configuration, but the window never notices when that upload finishes. As a result, the PIN is never asked, no security level is set, and the panels that level allows stay closed. After the upload, the window should read the configuration, ask for the PIN, and open the permitted panels.

The window already subscribes to COM events on `_comEvents` and `_stateEvents` and disposes both on close. It subscribes to no events on the loader server `_load`, yet the connection logic (EvalConState) probably starts the config upload on it. The completion event goes nowhere, so the light-mode flow stops after connecting. I'll get an `_IRainbowLoaderEvents_Event` provider for `_load` through ComEvents.Provider, the same way as the state events. I'll hook LoadFinished to a ConfigUploaded handler, keep it in a new field, and dispose it next to the others before the servers themselves are released.

The event probably arrives on a COM thread. So the handler checks IsHandleCreated and marshals with BeginInvoke. A nonzero result is logged as a warning with no PIN prompt. On success it loads the scope config, shows PinForm, and sets SecLevel to the form's level only when the dialog returns OK and either the config has no PIN or the entered PIN matches. Otherwise SecLevel becomes -1. Tests should connect in light mode, answer the PIN box, and check which features are enabled.